The core and DAL libraries that this code depends on have been renamed from the Galmelio names to Inovar (InovarMais.Core and InovarRecorrenteDAL). CriaEE still refers to the old GalmelioMais and GalmelioRecorrenteDAL names, so it no longer builds against the current libraries. That blocks the routine that creates guardians for enrolments that have none. I want CriaEE to reference the renamed libraries, to compile again, and to behave exactly as it does now. The same queries should run against the same databases, and the created records should not change.

CriaEE finds enrolments for a school year whose EncarregadoEducacao is 0 or NULL, grouped by PK_Matricula and FK_Aluno, and gives each one a guardian. It does this in two ways. CriaEEProprio reads the student's identification through ServicoAluno.LerIdentificacao, builds a new EncarregadoEducacao DAL object with Tipo 9 and Fk_SituacaoEmprego 5, copies the name and residence, saves it, and points the Matricula at the new key. The other path reads I_IdentAluno with raw SQL, inserts into D_EncarregadoEducacao, takes MAX(PK_EncarregadoEducacao), and updates M_Matricula with it. Small helpers look up codes in Freguesias_MISI, Concelhos_MISI and Distritos_MISI. Every raw SQL call is written fully qualified, as GalmelioMais.Core.SQL.Q or .X with a GalmelioMais.Core.Shared.BdItem value. The DAL types are spelled GalmelioRecorrenteDAL.DAL.* and GalmelioRecorrenteDAL.DALIDENT.IdentAluno.

The libraries now live under InovarMais.Core and InovarRecorrenteDAL. The other services are moving at the same time: AuxilioService, MatriculaService and ENESService switch their Imports and their inline qualified names to the Inovar roots. Nothing in CriaEE resolves any more, because it never imports these namespaces and qualifies every use by hand. The fix here is to swap the root of each qualified name and change nothing else.

I could add Imports InovarMais.Core and InovarRecorrenteDAL.DAL at the top and shorten the calls. However, this file names the libraries explicitly everywhere, and the other services still keep fully qualified forms next to their imports. Short names like SQL and DB could also clash with other namespaces in the project. A one-to-one replacement of the root keeps the edit mechanical and easy to review, with no new name-resolution surprises. I also leave the method bodies alone. The SQL strings, the chosen BdItem target for each call, and the choice of Q versus X for each statement all stay exactly as they are. This is a rename and should not alter what runs against the databases.

One detail needs care. The enum members keep their old names, GALMELIO_MAIS, GALMELIO_RECORRENTE and MISI, because only the namespace part of the path changes. I'm assuming BdItem under InovarMais.Core.Shared still exposes those exact member names. If it renamed them as well, the file would still fail to compile, so I need to check that enum before considering this done. The same goes for ServicoAluno.LerIdentificacao: its return type must now be InovarRecorrenteDAL.DALIDENT.IdentAluno, or the assignment in CriaEEProprio will not type-check. EncarregadoEducacao and Matricula also need to keep the same members under the new namespace, including Pk_EncarregadoEducacao and Save.

Beyond this file, the project references have to point at the renamed assemblies. I should search the solution for any remaining "Galmelio" namespace references, in code or in configuration, so nothing is left half-migrated. I will keep in mind that the BdItem member names legitimately still contain GALMELIO.

The first check is that the project builds cleanly with no unresolved Galmelio references. After that, I'd run the routine against a test database for a year with an enrolment that has no guardian. On the CriaEEProprio path, a new EncarregadoEducacao should appear with Tipo 9 and Fk_SituacaoEmprego 5, and the Matricula's EncarregadoEducacao should be set to its key. On the raw-SQL path, the M_Matricula row should be updated to the newly inserted guardian. The freguesia, concelho and distrito lookups should resolve the same values as before, which confirms the MISI connection is still reached through the renamed core.